The login box's exchange-plaza switch assumes every layout has a member-id row. The phone login and payment-gateway login layouts have none, so they can't share the box's logic. Setting the switch should work on every layout. When the plaza is off, the member-id field must not be shown or posted.

Today the XPlaza setter turns bXPlazaEnabled on or off. It shows or hides divMemberId along with it, and it enables or disables rfvGroupId and revGroupId. It never touches txtGroupID itself. That works on the main login layout, where the member-id field sits inside divMemberId. The phone layout (LoginMUC.ascx) and the payment-gateway layout (PGLoginUC.ascx) have no such row. If either layout is to reuse LoginUC, as the new PGLoginUC does by inheriting it, the setter would dereference a null divMemberId.

I'll guard divMemberId with a null check. I'll also set txtGroupID.Visible to the flag, so that on layouts without the row the field itself leaves the form. I won't add a separate override per layout: the behaviour is the same everywhere, and only the container differs. I still need to check that every layout declares txtGroupID and both validators. A test should load the payment-gateway master with the plaza off and assert that "Member Id" never appears, while the client-id and password checks still run.